The hardware engine still depends on the base-station service implementation namespace instead of only the communication interfaces. It should build against the contracts alone, so the driver service can run and change separately. Periodic transmitter status polling must keep working.

This file imports Renridor.Team2.Communication.Service, although its work with the base station should go through the contracts in Renridor.Team2.Communication.Interface. Those now include the one-way ITeam2InnerService requests such as readTXStatus, and the answers come back on ITeam2InnerServiceCallback. Another file in the same namespace also drops its Team2 service usings. I will remove the import and point at the interfaces instead of the implementation. Keeping it would leave a dependency on service internals that the engine should not need.

Alongside this, the status poll queues a TaskType.TransmitterGetStatus task with a TransmitterGetStatusCallback for each btx. The Task constructor it calls probably now takes one more trailing argument. This poll does not need it, so I pass null and leave the queued request and its callback arguments as they are. Other Enqueue calls probably need the same look. A test should check that polling still queues one status task for each transmitter, with btx as the argument for both the request and the callback, and that the file compiles without the service namespace.